When an A2L file is read, its A2ML section and its IF_DATA blocks are lost: the IF_DATA contents never reach the objects that own them, so anything written back out lacks them. This matters for the MAP updater, which must keep A2ML and every IF_DATA block in its output and also update addresses held inside IF_DATA, such as a CANape LINK_MAP. Each IF_DATA block should be read as the module's A2ML describes it, handed to its owner, and kept as text when the A2ML does not describe it. A malformed block should give a clear, line-numbered syntax error.

The reader already walks over IF_DATA with SkipBlock. In IF_DATA mode it switches keywords off and, for each token in the block, takes the path guarded by `ifData`. That path probably hands the token to the lexer's token list. What it never records is the block's own `/begin IF_DATA` and `/end IF_DATA`, so that list is not a complete block. Nothing afterwards turns the list into something an owner can hold, and the A2ML declarations are not built into definitions that could drive such parsing.

On the A2ML side, the grammar actions need small helpers. AmlComposite builds a struct, taggedstruct or taggedunion from its member list. AmlNamed gives a definition its name and records it in a new `mAmlTypes` dictionary so it can be referenced later. AmlReference looks a name up there and returns `Clone()` rather than the stored definition. A reference such as `struct Display` can then carry its own tag, block and repeat flags without changing the named original. An unknown name reports `AmlElementNotFound` and aborts. AmlTagged attaches a tag to a member, or to an Empty definition when the tag has no member. ToAmlNodeType maps keyword tokens to AmlNodeType, with TaggedUnion as the fallback. I still need to wire these into the grammar rules themselves, and check that the enum counter and current-enum state they rely on are reset per enum.

For IF_DATA, I want to reuse the existing TokenListParser, giving it the recorded tokens and the current `Module()`, so that module's A2ML drives the parse. Writing a grammar for each vendor's IF_DATA is impossible because the A2ML defines the syntax at run time. That parser probably expects a whole block, so SkipBlock first clears IfDataTokenList. It then adds a T_BEGIN and a T_SYMBOL carrying the name, and after CheckEnd a T_END and the name again. With that, index 2 of the list is the block's tag, and I use it only when it is a symbol; otherwise the tag is empty. ReadIfData skips the block and, unless IgnoreIfData is set and when more than two tokens exist, creates the TokenListParser lazily. It sets its file name for messages and parses. A null result means the A2ML does not describe the block. Then, unless IgnoreUnknownIfData is set, the owner gets the block as text rebuilt by IfDataText. That text restores `/begin` and `/end`, quotes strings with inner quotes doubled, and writes char tokens from their integer value. The list is cleared at the end either way.

A related gap is in the data model. HasElement on an IF_DATA instance only looked among children for Struct and TaggedStruct. A top-level `taggedunion if_data` holding `CANAPE_EXT` or `ETK` must answer too, so TaggedUnion joins that check.

Edge cases I keep in mind are a block whose first inner token is not a symbol, a block with no content, and repeated tags such as `("EVENT" uint)*`. Another is a `block "RANGE"` nested inside a taggedstruct. A second IF_DATA must not see tokens from the first, which the clear at both ends guarantees.

The test should feed the MAP updater an A2L with a real A2ML. It needs a named `struct Display` referenced later, a taggedunion with CANAPE_EXT and ETK, an enum, a repeated tagged uint and a nested block. The output must contain the A2ML re-emitted and the ETK block with its values. The measurement's ECU_ADDRESS and the address in its LINK_MAP must both be updated from the map file, which proves the LINK_MAP was parsed rather than kept as text. Replacing the LINK_MAP string with a number must exit with code 2 and report the line and "a string is expected".